The class that drains the outgoing action queue gives four different operations the same unclear overloaded method name. These are the per-pass queue processing, the initial-load handler, the insert handler and the query-string builder; deletes use a second unclear name. Callers and anyone overriding these virtual methods cannot tell which one is meant without working out overload resolution. The goal is for each of these methods to have a distinct, descriptive name that says what it does. Behaviour, signatures and the overall send flow must stay exactly the same.

Today `ProcessSendQueue` runs a first pass with action 1. It runs a second pass with action 2 only when the first pass returns `GeneralReturns.Success`. Each pass calls an overload named 꽀 taking an int. That method sets the isolation level to ReadCommitted and builds its SELECT through another 꽀 overload that takes an int, an optional `ActionStatus[]` and an order clause. It then dispatches each row by `TipoAcao()`. InitialLoad and DeleteLoadOrQueryKeys go to a 꽀 overload taking a `DadosAcaoOnvioServico`. Insert goes to the 꽀 overload with an extra `out int`. Delete goes to 꽫. Anything else yields `GeneralReturns.Error`.

The problem is readability and maintainability. Every one of these is resolved by argument shape alone. The name 꽀 also appears as the qualifier in `꽀.DadosAcaoServico` and as the method called on the helper objects (`frDataBase.꽀`, `frProcessaEnvioInserir.꽀`), so one token means several unrelated things in a few lines. The call `this.꽀(Action, null, a.gv.꽶꼡())` and the one-argument `this.꽀(1)` only reach different methods because of arity and optional-parameter rules. That is correct, but it is fragile to read and easy to break when adding another overload.

I'll give each member a name describing its role. The int pass becomes `ProcessActionQueue`, the query builder becomes `BuildQueueQuery`, and the three handlers become `ProcessInitialLoad`, `ProcessInsert` and `ProcessDelete`. I'm keeping every parameter list, default value (including the default ORDER BY text), return type and access modifier as they are. The alternative the code hints at is adding documentation comments to the existing overloads. The query builder already has one, and it didn't stop the ambiguity, so names are the better fix. I'm leaving the helper classes' 꽀 methods and the `꽀.DadosAcaoServico` type alone. They belong to other types, and renaming them would widen the change beyond this class.

The main risk is that these methods are `protected virtual`, and `BuildQueueQuery` is `protected`. A subclass that overrides or calls the old names will stop compiling. I still need to search the project for derived types and any external callers of these members before I'm confident nothing else must change. Inside this class, all call sites have to be updated together. That covers the two passes, the query-builder call, and the three dispatch cases in the switch.

Edge cases are mostly about preserving overload choices. After the rename, the one-argument pass call can no longer accidentally bind to the query builder. The query builder is still called with an explicit order clause from the pass method, so the comment about the default ORDER BY being used only by other callers stays true. The delete path keeps its `GeneralReturns.Error` initial value. The `out MinMinutesBetweeAttempts` still flows back from the insert handler.

Tests should pin down behaviour that must not move. The second pass runs only after a successful first pass. Each `ActionType` reaches the right handler, with DeleteLoadOrQueryKeys sharing the initial-load path, and unknown types return Error. The query builder's output with its default order clause should equal its output for the same action before the rename. A test subclass overriding the new handler names is worth having to confirm that overriding still hooks into the dispatch.